When a saved query tab is renamed, the file on disk should be renamed along with it, so the tab and the file stay in step. If a file with the new name already exists in that folder, the rename has to fail with an I/O error. In that case nothing changes: not the tab, not the stored record, not either file.

A saved tab carries a Path. Renaming through the watcher's RenameDocument gets the snapshot and a bare file name. For a tab backed by a file, the new name should resolve inside the same folder, and the file should be moved there. The risk is losing the user's data by silently overwriting a file that already holds the target name. So the move has to happen first and be allowed to throw an IOException. Only after it succeeds should I update snapshot.Path, snapshot.Name and the stored document. Updating the store first and moving the file afterwards could leave the record pointing at a file that was never moved.

The test I want saves a tab to a random temp .sql file, then creates an empty file at the target name. It checks that RenameDocument throws some IOException and that the in-memory snapshot and the stored row both still hold the original path. Next it deletes the blocker and renames again. This time it expects the store's path to be the new full path and the snapshot's Name to be the new file name. The new file should exist and the old one should be gone. Other callers that rely on rename only updating the name probably need a look too.